The client tests start the built client with home screen image and video folders placed in a throwaway temp folder. The shipped settings put those folders in the client's data folder under the machine-wide application data location. Because of this, the tests do not exercise the layout users actually get. The home screen folders in the test start should match the shipped settings. The data folder location should be defined in one place that every client test can use, instead of each test class keeping its own copy.

Today ClientFixture makes a unique Root under the temp path. It sets ImagePath to Root/Images, creates that folder and a Video folder next to it, and writes both into the "client home screen" key of its private machine-wide registry. Separately, ClientJobTests keeps a private static DataFolder: the common application data folder plus "ixsaLia Pro Client". The push test reads its output from there. So one test class already relies on the real data folder, while the fixture points the home screen somewhere the shipped settings never would.

I'll move DataFolder onto ClientFixture as a public static readonly field. The fixture will then build ImagePath and the Video-Path value from it. ClientJobTests drops its copy and uses ClientFixture.DataFolder for the push folder. I'm keeping the private registry and home folder under Root, because those isolate the test from the real machine and user settings. Only the folder locations need to match what ships. I'll also stop creating the Images and Video folders in the fixture constructor. Whether the client creates them itself under the data folder, or the tests need them to exist beforehand, still needs a look.

The data folder is shared between runs and is not under Root. Anything the client writes there can outlast a run, and cleanup of Root won't touch it. Tests should not assume an empty Images folder. A test worth keeping checks that the home screen paths the client reads resolve under ClientFixture.DataFolder. The push test should keep asserting the files under DataFolder/push. I'll also update the class summary so it says where the home screen folders now live.